The stage buff helper is harder to read than it needs to be. The critical-ratio and attack-speed calculations wrap every float expression in explicit float casts that do nothing. The spawn-level routine uses the names v1 and v2, which hide that they are the lower and upper bounds of the rolled level. I want this code tidied so its intent is obvious at a glance, with no change to any computed value. The game's balance depends on these ratios and on the spawn grade, so numbers must come out exactly as they do now.

SetCriticalBuffRatio sums percentages from active skills, click buffs and artifacts. Each partial sum is turned into a fraction with totalRatio * 0.01f, wrapped in (float)(...). SetAttackDurationBuffRatio works the same way. It starts from 1 + totalRatio * 0.01f for active skills, then multiplies in the passive-skill and click-buff factors, each again wrapped in (float)(...). In the passive loop each term is cast with (float)skill._value before it is added, which suggests totalRatio is a float. If so, multiplying it by the float literal 0.01f already yields a float, and the outer casts are noise.

The cleanup drops those outer casts and keeps the arithmetic, precedence and accumulation order the same. Where the result is multiplied in with *=, I keep the parentheses around 1 + totalRatio * 0.01f. Precedence would give the same result without them, but they make clear the whole factor is applied. The one thing to confirm is that totalRatio is not declared as double in these methods. If it were, removing the cast would stop the assignment to the float fields from compiling, rather than quietly changing a value. I leave the inner (float)skill._value cast in the passive loop alone, because it converts the skill value and is not part of this redundancy.

In GetSpawnUnitLevel, v1 comes from skill._value and v2 from skill._value2. When v1 is larger, v2 is raised to match, and a level is rolled with util.Random(v1, v2). The grade is the distance from the lower bound. Renaming them minLevel and maxLevel states that meaning directly. The clamp still reads naturally: if minLevel exceeds maxLevel, maxLevel becomes minLevel, and the roll collapses to a single value with grade 0. I keep the same expressions and the same call to util.Random, so behaviour is unchanged. I don't make any claim about whether util.Random's upper bound is inclusive. The rename doesn't depend on it.

This pass belongs with similar tidying in the data-loading code. There, string.Format wrapped around constant paths like "Data/unit.json" goes away, and intIsShowAd == 1 ? true : false becomes the plain comparison. Nothing else needs to change. The buff fields and GetSpawnUnitLevel's signature, including the out grade parameter, stay the same, so callers are unaffected.

A test should pin down that the ratios are identical before and after. I'd set up known active skills, passive skills, click buffs and an artifact with CRITICAL_RATIO_INCREASE or ATTACK_SPEED_INCRESE types, then assert exact float equality on _criticalBuffRatio and _attackDurationBuffRatio. For the spawn level, there should be a case where _value is less than _value2, checking that grade equals level minus the lower bound and that the level stays within the bounds util.Random allows. There should also be a case where _value exceeds _value2, checking that the level equals _value and grade is 0.